The scene setup code builds its objects and fake audio in two places, and each place has its own copy of the same small helpers. One creates a named GameObject under a parent at a local position, optionally inactive. The other makes a named placeholder AudioClip and attaches an AudioSource that plays it. The copies are already drifting apart. The bootstrap copy of the object helper also forces local scale, and the prefab copy does not. I want one shared version of each helper, so that object and sound setup behave the same everywhere and a fix lands once.

Right now Prefabs has three private helpers. Obj creates a GameObject, parents it, sets its localPosition and deactivates it when asked. Sound creates an AudioClip and gives it a name. Audio adds an AudioSource and sets its clip from Sound. Bootstrap has near twins of all three: Make, Clip and Audio. Clip is the same as Sound line for line. Audio in Bootstrap does what the Prefabs one does, and it also takes an optional clip name that falls back to go.name. Make does what Obj does, takes x and y instead of a Vector3, and also sets localScale to Vector3.one. The two classes were probably written side by side, and the helpers got copied rather than shared.

I need to decide which copy each helper keeps. For audio, the Bootstrap versions do everything the Prefabs ones do, and Audio's optional argument makes it a superset. So I keep Bootstrap.Clip and Bootstrap.Audio, make them internal, and remove Sound and Audio from Prefabs. Every call in Prefabs then goes through Bootstrap. That covers the hero, the reward icons, the effects, the monsters and their attack child, the treasure hunter and the children. For object creation, Prefabs.Obj already takes a Vector3, so I make it internal and have Make delegate to it with new Vector3(x, y, 0). I could instead move everything into a third helper class. That would touch more code for no gain, since these two classes already reach each other.

The part I have to look at closely is localScale. Make sets localScale to one after parenting, and Obj does not. A fresh GameObject starts at unit scale. But assigning transform.parent keeps world scale. If a parent in the bootstrap hierarchy has a non-unit scale, the child's local scale will no longer be one once the explicit reset is gone. For NGUI-style widgets laid out under a scaled root, that could change their size. Before settling on this I need to check whether any parent used with Make is scaled. If one is, the scale reset has to come back, either in Make after delegating or in Obj itself. If it goes into Obj, I also need to confirm that no prefab depends on inheriting a parent's scale.

Edge cases on the audio side are small. Every Prefabs call passes an explicit clip name, so Bootstrap.Audio's fallback to go.name never triggers there. The clip names stay exactly the same: "ArrowShot", "HeroHit", the per-kind "_TakeDamage", "_Dead" and "_Attack" strings, "GoldGet", the drop and effect names, and "ChildrenThanks". So any code that looks clips up by name keeps working. Prefabs also has its own Clip, for AnimationClip. It shares a name with Bootstrap.Clip, but calls to Bootstrap's are qualified with the class name, so the two do not clash. I should still read each changed call to make sure I did not mix them up.

Besides these two files, I should search the project for any other caller of Prefabs' Sound or Audio, or of Bootstrap's Make, Clip and Audio. Those were private, so callers outside their own class are unlikely, but the search is cheap. Internal visibility is enough, since both classes sit in the same assembly.

A test should build the hero, one monster set and an effect, then check three things. Each AudioSource clip name matches the expected string. Monster and hero sound fields such as DeadSound, TakeDamageSound, GoldGetSound, HitSound and ShotSound carry the right names. Objects made through Make under a scaled parent end up with the local scale the UI expects. That last check settles the localScale question.